The job tests carry catalogue codes in their names and summaries (F6, F7, G1-G3 here, and others elsewhere, such as A1, D4_D5_D6_D7 or E1_E2). Those codes tie each test to an external numbering that readers have to look up, and they drift as the catalogue changes. Test names and class summaries should read on their own as plain descriptions of the behaviour, so a failing test in a runner says what broke without any cross-reference.

In MeetingFollowUpTests the class summary opens with "Jobs F6, F7 and G1-G3:" and each test name starts with a code prefix. Examples are F6_a_member_who_left_rates_the_call..., F7_a_report_goes_with_its_attachment... and G1_G3_a_meeting_is_scheduled.... The rest of each name already describes the behaviour, so the prefix only points at a list that lives outside the tests. When one test covers several jobs, the prefix piles up codes, which makes it noisy and easy to get wrong. I'll drop the code prefix and capitalise the first remaining word: "a_member" becomes "A_member", "a_report" becomes "A_report", "a_meeting" becomes "A_meeting". The summary keeps only its descriptive clause.

I'm choosing this over attributes or xUnit traits that would keep the codes, because the aim is to stop depending on the numbering, not to move it somewhere else. The test bodies stay untouched; only identifiers and doc comments change. The same pass runs over the sibling job test classes (account, chat in a call, sharing, meeting tools) so the naming is consistent. In the chat class, "D1-D7, D11 and D12" becomes a general "the chat's jobs". Renamed tests lose their history in any runner filters or CI filters keyed on the old names, and those probably need a look. No new test is needed; the existing tests just have to keep passing under their new names.